The package type enum in the item namespace has grown a pile of extra members past `kPackageType_OtherHide`. Several overlap in meaning: three NPet-style names, two diamond names, two equip names and two decoration names, plus `PACK_TYPE_WUJIA`. Only a handful are really needed. Callers can't tell which name is canonical, and each unused member is one more value the serializer accepts and readers have to reason about. Please trim the enum to the members callers actually depend on, without renumbering anything that stays.

Today the enum ends with a block under the comment about members the callers use, numbered 100 through 114 with a gap at 109. Besides `PackageType_Chest`, `KPackageTypeAvatar`, `PACK_TYPE_CLOTH` and `KFashionContainer`, it carries `PackageEquip`, `KPackageTypeDiamond`, `PACKAGE_TYPE_NPET`, `Decoration`, `PACK_TYPE_NPET`, `PACK_TYPE_WUJIA`, `PT_NPetPack`, `EQUIP_PACKAGE`, `DIAMOND_PACKAGE` and `PT_DECORATE`. Those ten look like redundant spellings of a few ideas, or are simply not referenced, and they make the enum noisy. The same cleanup is due in the sibling enums: equip type, entity type, chat channel, transport and LingShou status, shop type, relay result codes, chat param IDs and client message types.

I plan to delete only the unneeded members and leave every kept member at its current name and value. Renumbering would change what goes over the wire, and merging the survivors into the `k`-prefixed originals would mean touching every caller. After the cut, `KFashionContainer = 112` is the last member and keeps a trailing comma, which C# allows. The comment above the block stays, since the kept members still fit its description.

Any code that still names a removed member will fail to compile. That is useful, but those call sites still need a look, and each should probably be moved to the surviving equivalent. The harder edge case is data. If a peer still sends 100, 102, 104, 105, 107, 108, 110, 111, 113 or 114 in a field of this enum type, protobuf-net may reject or mishandle the value, so I should check whether any source still emits them. A test should check two things. The kept members should keep their exact values (101, 103, 106, 112) and round-trip through serialization. The whole solution should also build with no remaining references to the dropped names.